The Melsec module's diagnose page cannot use the saved column layout of its grids. It expects the layout object under different names: a type name, a refresh call, and its own name for the class. Make the existing per-diagnose-type grid layout usable from the Melsec diagnose grid under those names, so its columns are saved and restored like the other diagnose grids.

Today GridViewAppearance is a GridLayout kept per kind of diagnose under diagType. setGridAppearance applies the saved layout again by calling ReadValues, and Clear unhooks and restores the original columns. The Melsec diagnose grid code refers to the class as TypeUpdateObject and expects it to expose TypeName and DoRefresh. The joining file maps TypeUpdateObject to GridViewAppearance through a global using alias. That takes care of the class name, but an alias cannot add members. So I add TypeName, returning diagType, and DoRefresh, calling ReadValues just as setGridAppearance does.

I could have used an extension block in the joins file, as the module, page and signal info classes do. Putting the members on the class itself keeps them next to what they wrap. I leave setGridAppearance in place so existing callers keep working. A test should check that TypeName equals diagType and that DoRefresh restores the same layout that setGridAppearance restores.